Code comments across the codebase still carry internal issue-tracker references such as "PT-11592" or "PT-13878". Most readers cannot resolve these IDs, so the references add noise without explaining anything. Strip the ticket references from comments and keep whatever explanatory text is there. Where a comment is nothing but a ticket number, drop it entirely. Code behaviour must stay exactly as it is.

In this biblical-terms form, several comments point at tracker IDs. One comment above the drag-and-drop wiring says "PT-13878 Handle drag and drop". Others sit around the ScrollPositionRestorer usage: one where it is created before adding a rendering, the bare "// PT-11592" after the matching Restore() call, and the Restore() call in the finally block after documents reload. The explanatory parts are worth keeping, such as "Handle drag and drop", "Restore scroll bar positions" and "To save and restore scroll position". A comment that is only a ticket ID tells a reader nothing, so I delete it and leave the Restore() call alone.

This is a comments-only cleanup, and I am applying the same rule everywhere. In the other terms and help files, I remove "See PT-859" lines outright. I trim "(PT-3580)", "PT-21166:" and "See PT-11620" from sentences that still stand on their own. I am not rewriting or expanding the remaining comments, because the aim is only to drop references nobody can follow. Nothing executable changes. The permission and project-type checks, the event subscriptions and the scroll save/restore order all stay as they are. No test is needed beyond confirming the build is unchanged. A search for "PT-" followed by digits in comments should come back empty afterwards. I should scan for any remaining matches in files I haven't touched yet.